The laboratory tab code (Tap_Laboratory) is hard to read. Local variables have throwaway names: `per` for the potion icon tier and `expando` for the analytics parameter dictionary. The three upgrade price functions declare a dummy `a = 0`, assign it later and return it. They also cast integer literals to int, as in `/ (int)5`, for no reason. The same cleanup is underway in the neighbouring summon, artifact and alchemist tabs. Please tidy this file the same way so its names match those tabs. Icons, prices and logged events must not change at all.

Tap_Laboratory does four things here. It picks a potion icon from a tier computed as `CraftLevel[i] / 10`, capped at 9, offset by `i * 10`. It computes three upgrade prices with integer formulas. It sends an analytics event after each craft, research or main-level upgrade. None of this is broken. The problem is readability. The icon tier lives in a variable called `per`, which reads like a percentage, and it carries an `(int)` cast on the level. The price functions create `a = 0`, overwrite it once, then return it. Each event dictionary is called `expando`, which says nothing about what it holds.

I'm renaming rather than restructuring. The other tabs are being brought to the same vocabulary. Tap_Alchemist's PotionSprite does the same icon arithmetic and now calls its variable `tier`. Tap_Artifacts already names its event dictionary `parameters`. Using `tier` and `parameters` here keeps the two potion-icon computations recognisably the same.

I could pull that shared tier logic into one helper, since the Tap_Alchemist copy is nearly identical. That would go beyond a behaviour-preserving tidy and touch more than one file's structure, so I'm leaving it out.

The main thing I need to check is that every edit is purely cosmetic. Removing `(int)` from `5` and `20` changes nothing, because they are already int literals and integer division stays integer division. The `(int)` on `myData.CraftLevel[i]` is only safe to drop if that element converts implicitly to int. The neighbouring files drop similar casts on stored values, such as `MaxStage` and `playtime_all`, which suggests the stored types support it. I should still confirm what CraftLevel's element type is, because if it is a narrower wrapper the division result might change type.

For the price functions I'm returning the expression directly. The return type stays ObscuredInt, so the implicit conversion from int is the same one that happened when `a` was returned. The precedence is also unchanged. `(currentMain * 2000) + (gap * 5000)` and `(currentLv * 60) + (gap * 120) + (gap2 * 240)` keep their explicit grouping.

The dictionaries keep the same keys, "Type" and "Result", and the same values. The event names "alchemy_upgrade_" and "research_upgrade_" don't change either, so analytics dashboards see identical payloads. Overflow behaviour doesn't move, because the same int arithmetic runs in the same order. Nothing outside the file refers to these locals, so no callers need updating.

A test should pin the outputs rather than the names. For a few CraftLevel values around the tier boundaries, say 0, 9, 10, 37, 95, 99 and 100+, the chosen sprite index should equal `min(level/10, 9) + i*10`. Level 37 on potion 2 should land on index 13, as the existing comment states. The three price functions should return the same values as the old formulas across levels that straddle multiples of 5 and 20. The events sent after upgrades should carry the same name, keys and "pre to new" result string as before.